The drawing app creates a fresh Graphics object, pen or brush for every tracking update and every paint, and never releases them. During a long drawing session, with the wand moving continuously, GDI handles and unmanaged memory pile up until the finalizer catches up, or the process fails with GDI+ errors. These objects should be released as soon as each draw finishes. Separately, when the tracked subject disappears, the canvas is re-centred using the bitmap's own dimensions rather than the size the rest of the view logic uses for positioning, so the reset can land in the wrong place.

The handlers in this form do all their drawing through short-lived GDI+ objects. The line-drawing path calls Graphics.FromImage(canvas) on each movement sample, sets antialiasing, draws one segment and then simply drops the Graphics. The eraser path does the same and also builds a new SolidBrush per sample. The touch-down clear on the back display calls Graphics.FromImage(canvas).Clear inline, so the Graphics is never even held in a variable. The paint override builds a new Pen for each hover ring and a new SolidBrush for the eraser fill on every repaint. Each of these wraps an unmanaged handle, and nothing disposes of any of them.

Tracking data arrives many times a second and paint follows it. So this is not a small, one-off leak. Handles build up at roughly the tracking rate, and only the finalizer reclaims them, whenever it runs. That is the usual route to "out of memory" or generic GDI+ exceptions after a while, and to stutter when finalization finally does a large sweep. The fix is to release each object at the end of the operation that created it.

For the brushes and pens I will wrap each creation in a using statement around the single draw call. It keeps the one-line shape of the existing code and guarantees disposal even if the draw throws. I could cache a few pens and brushes as fields instead, but their alpha depends on the current hover distance (the ternaries picking 64/32, 128/32 and 64/16), and the pen colour comes from drawingpen. Caching would mean either rebuilding them on change or keeping a small matrix of variants. That adds state for little gain when creation is cheap and disposal is the real issue.

The clear on touch-down also gets a using. In the line and eraser handlers the Graphics is used for several statements, so there I will call Dispose after the last drawing call. A using block would be slightly more robust against exceptions, so it is worth a second look, but an explicit Dispose fixes the leak in the normal path. drawingpen itself is a long-lived field and must not be disposed here. In the paint handler, e.Graphics belongs to the framework and must be left alone; only the pens and brushes I create there get disposed.

The other fix is in RayParent_VisibleChanged. When the subject becomes invisible it zeroes lookoffset and recomputes canvasloc from centre minus half of canvas.Width and canvas.Height. The rest of the positioning logic probably computes the same expression from canvassize. If the bitmap's dimensions and canvassize can differ, the reset places the canvas somewhere inconsistent with normal movement. I will use canvassize here so the reset matches that logic. I still need to check how canvassize and the bitmap are sized relative to each other, to be sure this is the intended reference. Because lookoffset is zero at that point, the offset terms contribute nothing, but I will keep the expression identical in form to the normal one.

Testing GDI leaks is awkward in unit form. The practical check is to run a long simulated stream of move, erase and touch-down events, plus repeated invalidations, and confirm the process GDI object count stays flat rather than climbing. For the recentre, a test should hide the subject after some look offset and assert that canvasloc equals centre minus half of canvassize in each axis.